The admin pages let a few bad edits through. A category can be saved under one of its own subcategories, which makes a loop that the breadcrumb then follows for ever. Deleting a category that products still use hits the database's foreign key instead of showing the admin a message. A coupon can be edited to take a code another coupon already has, because codes are only checked for duplicates on create. The slow-query list on the admin dashboard should also keep only the newest 100 entries. Each of these should be refused or bounded cleanly and covered by the admin site tests.

Today SaveCategory clears the parent only when the posted parentId equals the category's own id. Choosing any descendant as the parent is accepted, and the category tree then holds a cycle. DeleteCategory refuses only when the category has subcategories. If products or catalog items still point at it, the delete goes to the database and the foreign key rejects it, so the admin gets a failure instead of the flash message the children case gives. SaveCoupon upper-cases and trims the code, but it runs the duplicate check only when input.Id is 0. On an edit the check is skipped, so two coupons can end up with the same code.

For the category parent, checking only direct children is not enough, because the loop can close at any depth. I will load all categories once, build the children map with CategoryTree.ChildrenOf, and take CategoryTree.SubtreeOf the category being saved. If the posted parent is anywhere in that set, including the category itself, the parent becomes null. A new category still has Id 0, so a posted parent of 0 still clears as before. For delete I check Products and CatalogProducts for the category id before removing it, and redirect with an error, the same way the subcategory case does. For coupons, the check should run on every save but ignore the coupon's own row (c.Id != coupon.Id). That way saving a coupon under its unchanged code still works, and taking another coupon's code does not.

The tests belong in the existing flows in AdminSiteTests, so they reuse the parent/child categories and the coupon created there. The category test should save the parent with the child as its parent and assert that the parent's ParentId is still null. It should then attach a product to the child, try the delete, and assert the child still exists. After removing the product with ExecuteDeleteAsync, the existing deletes should go through. The coupon test should create a second coupon with a fresh code, edit it to use the first coupon's code, and assert its stored code is unchanged.

For slow queries I want to pin the intended retention. Entries are kept newest first, up to 100, and the oldest is evicted however slow it was. So I record one very slow query first and then 100 fast ones, and assert the slow one is gone from the snapshot. Whether the metrics collector currently ranks by duration or by age still needs a look. If it keeps the slowest entries, it has to change to match.